The AnypointMQ helper no longer builds, because the connection manager constructor it calls now uses different parameter names. The helper needs to pass the same configuration values under the new names, so the AnypointMQ connection works as before.

CreateManagers builds an AnypointMqConnectionManager with named arguments: username, password, organizationId, environment, environmentId, regionId, useConnectedApp and isEuGovPanel. The constructor's parameters have probably been renamed to authId, authSecret, useConnectedApps and isEuPanel. Named arguments bind by name, so the old names no longer compile. The neat fix is to rename those four arguments and leave the values alone. Username goes to authId, Password to authSecret, UseConnectedAppsAuth to useConnectedApps and IsEuPanel to isEuPanel. organizationId, environment, environmentId and regionId keep their names.

Switching to positional arguments would also compile, but it risks swapping the two string credentials without any warning, so named arguments are better. The new names probably reflect that with connected apps the pair is a client id and secret rather than a user login. Other callers of the constructor still need a look. A test should check that each configuration value lands in the matching manager setting, especially the credential pair and the connected-apps and EU-panel flags.